The settings dialog's reader for the tap-to-launch option has a name that sounds like it sets a hook key, though it only reads a stored value. Other names in the dialog are similarly vague. The names should say what each setting is, so the code is easier to follow.

`InfoDialog.SetHookStartKey()` is a plain reader. Its result goes into `tap_launch` and is also handed to `MM.MMStartTaskbarHook` in `MainForm`. The "Set…" prefix reads like a mutator, which is misleading next to the other readers such as `LoadOnBoot()` and `ConfirmCloseAll()`. I'll rename it after the field it fills. I'm not keeping the old name as an alias, because two names for one reader would keep the confusion alive. While I'm in the dialog, I'll rename `run_menu` and the generic `status_info`/`status_setting` locals in `BuildSettings`, starting with `boot_info` for the run-on-boot checkbox. This is a rename only: the shortcut-target comparison, the order of the checkboxes and the string indices all stay as they are.

Every caller has to move to the new name. That includes the `MainForm` hook setup, the dialog's own load path, and the fallback test in `RuleTests`. Other callers probably exist and still need a search. The test should keep asserting that the renamed reader still falls back to `true` when its setting is missing or unreadable, alongside the other boolean readers.